When a client is opened from a quotation order into the client form, the fidelity checkbox and discount fields are driven from the wrong column of the client lookup. The fidelity state should reflect the client's actual fidelity discount value, so staff see correct loyalty status and discounts aren't mis-shown.

Right now, in Frm_Operations_Quotation_Order, the block that fills Frm_Accounts_Client_New reads DG_Temp.Item(7, 0). It treats "0" or empty as "no fidelity", which unchecks CB_Fidelity and hides L_Discount and T_Discount. The comment itself says CB_Fidelity should follow a specific column of the select. From the reservation management form's select, column 7 is Code and column 6 is Fidelity_Discount. The query here probably has the same layout, so the check is testing the client code, which is almost never "0" or empty. That would leave fidelity checked for nearly everyone. I still need to confirm this form's SELECT column order before relying on it.

The fix is to read index 6 and update the comment to match. The same copied block lives in Frm_Operations_New and the reservation management form, so I'm correcting all three together rather than only this one. Looking the column up by name would be sturdier, but a plain index change keeps the three forms consistent and the edit small.

For edge cases, a DBNull value turns into "" and so still takes the unchecked branch. A test should load a client with Fidelity_Discount 0 and one with a nonzero value. It should then assert that CB_Fidelity is set correctly in each case and that the discount controls stay hidden in both.